The scheduler's action-list code for copy items still lives under the Mivotor.Torrerix namespaces, and it still imports Torrerix assemblies. The rest of the scheduler functionality is moving to Mivotor.Chromeleon. Until this file follows, it will not compile against the renamed Common.Scheduler and Data namespaces, and it will stay inconsistent with its siblings. Its namespace and imports should match the Chromeleon naming, and its behaviour should not change.

Today the file declares Mivotor.Torrerix.Functionality.DataItemUtilities.Scheduler.ActionList.CopyItems. It pulls in Torrerix namespaces for the Common.Scheduler pieces (the root, AuditTrail, Contracts.Data and ObjectHandles), for Data, and for our own Exceptions and TaskInterpreter. Its sibling files, including the general action-list runner and the copy-item context and action classes, are being moved to Mivotor.Chromeleon with the same suffixes. So this file has to move with them, or the types it references will not resolve. I am doing a plain prefix swap on the namespace declaration and on each using directive it keeps, and no behaviour changes.

While I am in the imports, I am also dropping several directives rather than renaming them: Contracts.Data.Queries, Data.Queries, Data.VariantSchemaExtensions and ProcessRunnables.RunCommandTaskAction. The general action-list runner drops RunCommandTaskAction in the same way. I believe the rest of this file does not use anything from those namespaces, but I need to confirm that, including any extension methods the body calls, because losing an extension import only shows up at compile time. The check is that the project builds and that the existing copy-item handler tests pass unchanged once their own namespaces are updated. Other files that reference this class by its fully qualified Torrerix name also need updating.